The activity calendar list misbehaves in three ways. Activities that open soon are filtered against the wrong time window. Entries with the same time sort inconsistently because the comparer is not symmetric on Priority. And the "opened from task" and "opened from main UI" state survives closing the panel. Upcoming activities should show correctly and order stably, and each opening should start clean.

In the loop that fills ActivityTimeRiLi for not-yet-open activities, the entry is skipped when second - timeSecond exceeds ShowOpenTime. GetToNextOpenSecond probably already returns the seconds remaining until the next opening. Subtracting timeSecond again shrinks the value, so activities further away than ShowOpenTime are let through. The check should compare second directly against ShowOpenTime, keeping the strict greater-than so an activity exactly at ShowOpenTime still shows. The comparer orders by ActivityTimeRiLi and on a tie puts the lower Priority first. Its last tie branch returns 0, so when lhs has the higher Priority, (a,b) gives 0 while (b,a) probably gives -1. Sort may then give unstable or wrong orders. Returning 1 when lhs.Priority is greater makes it antisymmetric. Equal key and equal Priority still return 0. I update the doc comment to match.

On close, startPinItemId is already reset. isFromTask and isFromMainUI are not, so a later open inherits the previous entry path. I clear both alongside it. Tests should check that an activity beyond ShowOpenTime is excluded, that Compare(a,b) equals -Compare(b,a) on tied keys, and that both flags are false after close.